The PMI subtype enum, UnifiedInterop.ESDATASUBTYPE, has several names for the same kind of annotation. Depending on the file, a datum is DRARINIX_PMI_DATUM, DRARINIX_DATUM, ES_DATA_PMI_PROCESSED_DATUM or ES_DATA_SUBTYPE_DATUM_FEATURE. The same is true of feature control frames, general notes, cutting-plane arrows and datum targets. Each switch has to guess which spelling a given code path produces, so a case can silently stop matching. We want one clear name for each PMI category. Every consumer, including this file's label spacing and layout logic, should refer to it by that name, and layout behaviour must not change.

This file's layout code switches on m_esDataSubType in three places. In the first, datum targets and datum target points step forward by GL3DSpacing to cancel a shift. Datums, cutting planes, feature control frames and general notes fall through with no adjustment. The other two switches concern datums and feature control frames only. One grows m_HorizontalDistance when it is smaller than Distance. The other adds Distance to m_VerticalDistance. All of these refer to the subtypes through the DRARINIX_PMI_* spellings. The icon code and the highlight code name the same concepts differently, for example ES_DATA_PMI_PROCESSED_FCF and ES_DATA_SUBTYPE_GTOLERANCE. That drift is the real problem: there is no single source of truth for which value a PMI item carries.

Once the enum is collapsed to one name per category, I map each old name onto its category. DRARINIX_PMI_DATUM becomes Datum and DRARINIX_PMI_DatumTarget becomes DatumTarget. DRARINIX_PMI_CUTTINGPLANE becomes SectionArrow, which is also the target of ES_DATA_PMI_PROCESSED_ARROW elsewhere. DRARINIX_PMI_FEATURECONTROLFRAME becomes GdtPmi and DRARINIX_PMI_GENERALNOTE becomes AnnotationNote. I rename the case labels in place and do not restructure the switches, because the grouping of categories is the behaviour I want to keep. DRARINIX_PMI_DatumTargetPoint keeps its current name here. It probably still needs a look to decide whether it gets its own short name or folds into DatumTarget.

Every other switch over ESDATASUBTYPE has to change in the same way, or it will stop compiling. That covers the icon picker, the per-subtype transform and clone code, and the highlight check. Tests should pin down the layout results. A Datum or GdtPmi item must still grow the horizontal distance only when it is smaller than Distance. It must still add Distance to the vertical distance. A DatumTarget must still get the GL3DSpacing compensation, and SectionArrow and AnnotationNote must be left untouched.